The config loader that turns the protobuf battle confs into runtime config objects no longer builds. The runtime classes it fills now use new member names. That covers spell configs and their attack-time and branch entries, warrior configs, power-rank settings, and the power-rank manager's config property. The loader still writes to the old names. Other code, such as the spell and warrior runtime classes, already reads the new names. The loader needs to fill every value under the current names, with the same behaviour as before, so battles and power ranking work again.

Today the loader copies each protobuf conf field into a runtime config member. For a spell it sets cd, triggerPossibility, energyCost, executeType, targetPosition, targetGroup, weapspeed and attackLockTime, plus the autoSpell trio. Each attack clip gets doTime, totalTime, attackClipWeight and attackClipIndex. Warriors get gid, speed, skills, normalSkills, compose, composeArtifactMap, abilityArray and category, along with a base/grow pair for every stat. The power-rank conf gets short names such as userP and heroB, and it is handed over through PowerRankManager.Instance.Conf. The runtime side has moved on. The spell class now reads attackTimes, branchSpells, triggerChance, cooldownTime, execType and triggerType. The warrior reads configID, type, moveSpeed, width and height. SpellConfig declares deadBirthID, deadBirthLevel, deadBirthChance, type and NeedEnergy. Every assignment that still uses an old name is a compile error.

I'll fix this by renaming at each assignment site, and I won't put compatibility properties with the old names back onto the config classes. Aliases would leave two names for one field, and readers have already switched over, so the loader is the one holdout. The mapping is one-to-one. Some pairs are obvious, like cd to cooldownTime, gid to configID and skills to spells. Others are not guessable and need care. Here I'm assuming the pairing, not deriving it from anything in front of me: affectHeight goes to range and affectWidth to radius. weaponsCount goes to traceCount. weaponRepeatType goes to targetType and weaponRepeatDelayTime to triggerDelayRange. In AttackTime, doTime goes to attackTime, totalTime to animationTime, attackClipWeight to relation and attackClipIndex to type. On WarriorConfig, the baseX/XGrow pairs become hp/hpUp, attack/attackUp, ap/apUp, physicalArmor/armorUp and magicArmor/magicArmorUp. The power-rank names become the long forms, such as userLevelFactor, spellFactors and comboBonuses.

A few names need checking against their declarations before I trust them. SpellConfig spells one member targetPostion, so the assignment has to match whatever the declaration says. targetType receives a SpellConfig.WeaponRepeatType value, and its declared type should be confirmed to be that enum. The autoSpell values land in deadBirthID, deadBirthLevel and deadBirthChance. The SpellConfig comment describes deadBirthChance as a duration in seconds, so autoSpellDuration fits there despite the name. These three still have to stay inside the autoSpellTypeSpecified guard, so they are only copied together.

Nothing about control flow should change. The Specified guards stay as they are, and so does the parallel-list loop over attackDoTimes. The single-clip fallback still writes index 0 with weight 1f. The skillDatas sizing in AddDefaultSpell, using step 3 or 4 depending on IsUsingNonConstBranchSystem, stays. The null-allConfig early return in InitHeroComposite still yields an empty array, and the normal-skill layout built from skillinfo in groups of three is unchanged. Only the receiving members change. BranchSpellConfig now stores its conditions under condition, and warriors keep their abilities in talents.

Other code may still use the old member names. Some readers have clearly moved, but the remaining files need a build-wide check, especially anything else that reads PowerRankManager's config or the WarriorConfig artifact maps.

A test should load a representative conf and check that every source field shows up in its renamed member with the same value. It should cover both the multi-clip and single-clip attack-time paths. It should check that the autoSpell values are left unset when autoSpellTypeSpecified is false. The composite artifacts need two cases: a null list, and ids that are missing from the lookup. Finally, the power-rank arrays should arrive intact through PowerRankManager.Instance.Config.